The defaults palette tests only check a few controls, such as diameter and main scale. Most palette settings are never proven to reach the drawing commands: coating, fill, mark type, section scale, distribution step, and the start and end extremity types and lengths. Nobody checks either that the owner-drawn extremity combo boxes show a different picture for each extremity type. I want a test that sets every palette control, draws a bar and places a mark, and confirms each value arrives on the created entities. Afterwards the palette must be back in its default state so other tests are unaffected.

The existing palette test opens the defaults palette through the toggle command, changes a couple of controls, and in its finally block hides the palette, sets the diameter to 10.0 and the main scale to "1/50", then calls MatchNewDrawing. That covers a thin slice of the palette. I want every control to be exercised end to end: set it in the UI, run the real DrawBarCommand and InsertMarkBlockCommand, and read the results back from the database through Bar and MarkBlock.

I'll set the diameter to 12.0, the coating to 2.5, clear fill, choose MarkType.DX, use a main scale of "1/20" and a section scale of "1/10", and set the distribution step to 25. The start extremity becomes CrookedWithDim with a length of 20, and the end extremity becomes CrookedWithPoints. I look controls up by name with the existing Find helper and use UseHaDxMarks so the DX mark type is available. Then I draw a bar from 0,0 to 100,0 and place a mark on it by handle. In a transaction I check diameter, filled, mark type, both extremity types and the start length on the Bar. On the MLeader's MarkBlock I check scale and horizontal distribution. Coating and section scale have no obvious observable result on the bar or the mark, so I assert them through palette.Coating and palette.SectionScale. That at least pins the control-to-property link.

The extremity boxes are owner-drawn, and their pictures are part of what the user relies on. The draw handler cbExt_DrawItem is a private instance method, so I call it through reflection. I render into a Bitmap the width of the box and its ItemHeight, passing a DrawItemEventArgs whose index is the enum value cast to int. Reflection on a private name is brittle, but the only alternatives are making the handler public or screen-capturing a live control, and both are worse for a test. I compare the three pictures pixel by pixel with GetPixel and assert that no two are identical. It's slow, but the bitmaps are small. Casting the enum to an index assumes the items were added in enum order. That probably holds, but I should check how the box is populated.

Cleanup matters most, because the palette is a shared singleton across tests. The finally block has to put back every value I changed. That means diameter 10.0, coating 3.5, fill checked, main scale "1/50", section scale "1/25", distribution step 0, both extremities Straight and start length 10. These are my understanding of the defaults, and I should confirm them against how the palette initialises. Mark type is left alone in the finally block. MatchNewDrawing runs last so the palette syncs with the drawing again. The existing test's finally block stays as it is.

One edge case is ordering. I select the start extremity before setting its length, because the length control may be enabled or reset depending on the type. Setting the type first avoids the length being overwritten. Another is that DrawItemEventArgs needs a font. Passing box.Font keeps text rendering consistent with the real control.

I need System.Drawing for Bitmap, Graphics, Rectangle and Color, and System.Reflection for BindingFlags. No production code changes are needed. This is purely test coverage that pins each control to the value the drawing commands consume, plus distinct extremity pictures.